The dynamic EXECUTE replacer for T-SQL procedure calls no longer builds, because the SQL AST and factory APIs it calls have been renamed. Other converters, such as the session-scope, error-guard and result-set query code, are being moved to the current names at the same time. This file has to follow. It should compile against the current API and keep producing the same Snowflake output as before: terminated helper assignments and calls inside loops and anonymous blocks, plain procedure-name text taken from literal call targets, and the existing exclusion of table and cursor variables.

Right now the replacer refers to names the underlying library probably no longer has. The type check that excludes table and cursor variables compares against SqlType.TableType and SqlType.CursorType. The statement wrappers pass nestedStatement: true to Sf.Stat. Literal text is read with GetLiteral(LiteralFormat.Trim), and the helper declaration builds its operator from AssignOperators.Eq. The other files moving alongside show the same pattern. There, Sf.Stat takes semicolon: instead of cr: or singleLine:, AssignOperators.Equal replaces older spellings, and SqlTypeAlias gains a Table member. So this is catch-up work, not a redesign. I match each call site to the current spelling and leave the logic alone.

The statement wrappers matter most for output. Every place that used nestedStatement: true was there to get a terminated statement: the helper assignment, the bare EXECUTE inside a loop or anonymous block, and the helper-based call in the compound statement. The parameter that now expresses termination is semicolon:, so I switch all four to semicolon: true. The branch that returns the bare execute when there is no anonymous block and no loop ancestor stays as it is.

Literal reading needs more care. GetLiteralProcedureName and the N'...' to plain literal conversion both relied on Trim returning the text without quotes. I am moving them to the parameterless GetLiteral(). Before relying on that, I need to confirm its default returns the unquoted value. Otherwise the procedure-name lookup and the rebuilt LiteralExpr would pick up stray quotes or a doubled N prefix.

Type resolution also changes shape. TSqlTypeSolver.Instance.GetType and IParameterSymbol.Type probably now return a broader type than IType. I cast both with as IType. The null-coalescing fallback to the callee's parameter type still works. If the argument's resolved type is not an IType, the cast gives null and the parameter type is used, which matches the comment that the argument's type wins with the parameter as fallback. ParameterType already returns null for a missing list or an index past Count, so dataTypeMapper.Transform sees the same null as before in that case. IsVariantParameter still matches SqlType.VariantType. Since the table and cursor members are being renamed, I should check whether that name still exists before leaving it.

I considered adding shims or overloads with the old parameter names in the factory, so this file would not need to change. I'd rather not. The neighbouring converters are already being moved to the current names, and keeping two spellings would let the old ones come back. Renames inside this file keep the public surface of the replacer the same. Other call sites that still use nestedStatement, LiteralFormat or the old enum members will need the same treatment. That sweep still needs a look across the project.

Tests should pin down the behaviour that is supposed to stay the same. A dynamic EXECUTE of a variable without a literal, inside a WHILE loop and in batch-to-anonymous-block mode, must still emit a terminated helper assignment and call. Outside those contexts it must stay bare. A variable initialized with 'dbo.Proc' or N'dbo.Proc' must resolve to the unquoted name. Table- and cursor-typed variables must still be rejected as call targets. Argument binding should cover both paths: when the argument type resolves, and when it falls back to the callee parameter type, including the VARIANT parameter case.